The player level cap of 10 is written as a bare literal in several places in the vocation data code: the experience clamp, the next-experience check, the expected level-table size, and the level-up loop. If the cap changes, each copy has to be found and edited by hand, and any copy that is missed will quietly disagree with the others. All of these should follow the single player maximum-level value instead.

Right now GetExperienceFromLevel clamps level to 10 and only computes a growing nextExperience while level < 10. The level-walking loop checks that m_levels.Count is 11, loops while level <= 10 and level < m_levels.Count, and breaks when level == 10. The error message already says "player maximum + 1", so these literals are meant to mean the player's maximum level. I'll replace each with Player.PLAYER_LEVEL_MAX and the count check with Player.PLAYER_LEVEL_MAX + 1. That constant probably needs adding or checking on Player, with a value of 10 so behaviour stays the same. Neighbouring files are getting the same treatment with Inventory.SLOT_MAXIMUM and Potion.USES_MAX. I'm leaving the 750 and 1500 experience steps alone because they are tuning values, not the cap.

For edge cases, the clamp must still stop at the cap. The loop must still stop early when m_levels has fewer entries than the cap + 1. The break at the cap must still fire. The comment about "11 entries, for levels 0 to 10" is now tied to the constant and probably wants rewording. A test should check that GetExperienceFromLevel gives the same results at the cap and above it as it did with 10. It should also check that a short level list still caps at its count.